The web service proxy classes raise their completion events (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadBy… variants, GetLastResultCompleted) by checking the event for null and then invoking it. If a subscriber detaches on another thread between the check and the call, the callback can throw a NullReferenceException instead of delivering the result. Async completions arrive on their own threads, so this can happen in practice. Completion events should be raised reliably whenever a subscriber is present at the moment of raising. The same fix is needed in every proxy that uses this pattern.

Each OnXOperationCompleted callback in this proxy does the same thing. It calls this.Validate(), then tests whether the matching event (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is not null. If so, it casts arg to InvokeCompletedEventArgs and invokes the event again by reading this.XCompleted a second time. With no subscriber, the result is dropped, as the comment on the Add callback says.

The problem is the two separate reads of the event field. These callbacks run when an async web call finishes, which is often on a different thread from the code that subscribes and unsubscribes. If the last handler is removed after the null test but before the invocation, the second read returns null and the call throws NullReferenceException. That exception escapes from the completion callback rather than reaching anyone as an Error on the event args. It is a narrow window, but real, and it sits in code that every async call goes through.

My fix is to read the event once into a local of the specific handler type, such as AddCompletedEventHandler handler = this.AddCompleted. I then test and invoke that local. Delegates are immutable, so once the local holds a non-null instance it stays non-null and keeps the same invocation list. I considered the null-conditional ?.Invoke form, which would be shorter. But the surrounding code uses older, explicit syntax throughout, and the local-copy form works on any language version these proxies might build under. Locking around subscription and invocation would also close the gap. However, it adds a lock object, and running user handlers while holding a lock invites deadlocks, so the local copy is the better choice.

There is one edge case to accept knowingly. A handler that unsubscribes in that window may still be called once, because the snapshot was taken before it left. This is the normal semantics of the local-copy pattern, and subscribers should tolerate it. Everything else stays as it is. Validate() still runs first. The cast of arg is unchanged and still throws if something other than InvokeCompletedEventArgs arrives. Results, Error, Cancelled and UserState are passed through untouched. With no subscriber, nothing is raised.

The same pattern appears in the sibling proxy classes in this namespace. Some call base.Validate() or plain Validate() and fully qualify System.Web.Services.Protocols.InvokeCompletedEventArgs. Each completion callback there needs the same treatment, with the local typed to that operation's own handler delegate. Further proxies probably carry the pattern too, and I should search the project for every "Completed != null" check followed by a direct event call, so none is missed. The existing comments about dropped results and the cast assumption still hold and can stay.

For tests, the deterministic part is behaviour. With a subscriber attached, invoking the completion path raises the event once with the same Results, Error, Cancelled and UserState that were supplied. With no subscriber, nothing throws. The race itself is harder to pin down. A stress test could repeatedly invoke a completion callback, probably through reflection since the callbacks are private, while another thread adds and removes a handler in a loop. That test should assert that no NullReferenceException ever surfaces. It cannot prove the absence of a race, but it would likely have caught the old two-read form.